The SLX sensor-temperature settings form no longer compiles against the current shared form library. The row-type names, namespaces and some shared constants it relies on are gone or renamed, and `ApplicationContext` is now ambiguous. Several sibling SLX forms have the same problem. The form should build again and behave as before. Its first row shows the unit as a fixed label on a Japanese OS and as a unit combobox elsewhere.

Right now `SLXSensorTemp` imports `Selrinia.Comm.SFCabst.util` and `Selrinia.Comm.SFCabst.device` and builds row 0 with `DataType.DATA_NORMAL` and `DataType.DATA_INPUT`. The library now spells those row types `label` and `combobox`, the same names the sibling forms are moving to. The two namespaces are dropped from SLXSet as well, so I remove them here too. That leaves `System.Windows.Forms` and `Selrinia.Comm.SFCabst` both in scope, and each has an `ApplicationContext`. Rather than fully qualifying every use, I add a using alias pointing at the SFCabst one. The form also uses return-code, back-key and progress-step values (`DISPNORMAL`, `DISPCHANGE`, `BACK_KEY`, `NORMAL_ST_STEP`) that it probably used to get from shared code that no longer supplies them. `SLXSet` is getting the same private constants, so I declare them privately in this class with the same values: 0, 1, 0 and 1.

This is a mechanical rename, and behaviour must not change. On "jp" the row stays a label showing `slctName`. Otherwise it stays a combobox filled from `units` with `slctName` selected, which still requires `designDisplay` to have run before `show`. Whether other members of the removed namespaces are still used in this file needs a check at compile time. A test should pin down both language branches of row 0 and confirm that the back button at index 0 and the single-step progress bar still behave as they did.